The three-dimensional eigen-decomposition engine wrapper does not reliably set up its managed field and output objects. The input matrix image, the output selection mask and the four outputs (three eigenvector images and the eigenvalues image) should each be bound to the native field or output of the same name whenever an instance is created or wrapped. Scripts that set inputs or read results through these properties need them to work. The sibling arithmetic engines need the same guarantee.

The class already disposes through its finalizer and Dispose path and declares backing members such as m_inSymmetricMatrixImage, m_outputSelection and the m_outEigen… outputs. However, I can find nothing in this class that builds them from the unmanaged handle, so they probably stay null until something assigns them. I will give the class its own InitializeManagedFields. It creates each input field by calling Module1.SoFieldContainer_addField with UnmanagedHandle and the exact native name, wrapped with ConstructorCommand.CreateFromInstance: SoSFImageDataAdapter for the matrix image and SoSFBitMask<OutputSelections> for the selection. It creates each output as an SoImageVizEngineOutput keyed by name, and then calls base.InitializeManagedFields so the inherited fields are set up too.

The method is declared protected new, not override. That follows the pattern used across the other engine wrappers in this namespace: SoEigenDecompositionProcessing2d, SoBlendWithImageProcessing, SoBlendWithValueProcessing, SoDirectionalBlendProcessing2d and SoArithmeticValueProcessing all receive the same shape. Because it hides the base method rather than overriding it, a call made through the base type will not reach it. I still need to check that the construction paths call it on the derived type. The 2d sibling also gains a public parameterless constructor that creates the native object by name. I am also moving the namespace declaration above the using directive so that this file is laid out the same way as those siblings.

Each native name string has to match its field exactly, including "outEigenVector3Image", which exists only in the 3d engine. A test should create an instance, assert that every property is non-null and refers to the correctly named native field or output, and confirm that the base fields are still initialized.